The test suites carry leftover tracking labels in their documentation. The status screen tests' summary opens with "Issue 8:", and its section dividers are numbered "1." through "6.". Other test classes do the same, such as the boot tests with "Issue 2:" and the title tests with "Issue 3:". These labels point to a numbering that means nothing to someone reading the tests now, and they will go stale as tests are reorganised. The summaries and section headings should describe only what each suite and section covers. Test behaviour stays exactly as it is.

StatusScreenTests has a summary comment that starts with "Issue 8:" before describing what it covers. That is the UIStatus screen, opened from the map or from battle, with its gear and items, martial arts, talents, characters and system tab, all driven through its handlers. Inside the class, the section divider comments are numbered in order: open and close, items, martial arts, talents, characters, system. The numbers and the issue tag come from some earlier planning scheme. They add nothing for a reader, and if a section is added, moved or split they become wrong. BootTests and TitleTests carry the same kind of "Issue N:" prefix, so this is a cleanup across several test files, not a one-off.

The fix is to strip the prefix and the ordinal and leave the descriptive text as it is. I could renumber the sections or swap the issue numbers for something else, but any external ordering in a comment has the same staleness problem. The descriptions already say what each part covers. In TitleTests the sentence then starts with "The start", so I capitalise it where the prefix used to carry the capital. The same applies to "The status screen" here.

These are comment-only edits. Fact names, setup, helpers such as On, Text and Shown, and every assertion stay byte-for-byte the same. No test should change outcome, and no new test is needed. A build and test run just confirms nothing was touched by accident. Any other test files with the same labelling get the same treatment. I'll search the test project for remaining "Issue " prefixes and numbered "// ---- N." dividers so the convention ends up consistent everywhere.